Some local variable names in this page-count and consumables code are misleading or hard to read. The variable called monoPageCountsTI holds the mono entry, then the colour entry, then the combined total entry, so its name is wrong for two of its three uses. The hashtable of per-colour lists has an unclear name, and the staple status buffers use an awkward double-underscore name. I'd like these locals to have names that match what they hold, so the method is easier to follow and review. Behaviour must stay exactly the same.

When PageCountsQueried is false, the block creates a new Pile and builds three TrackedInfo entries in order: mono, colour and the all/total entry. For every entry it calls CreatePageCounts, queries the disk total page count, and adds the entry to PageCountsPile. Mono and colour pass an explicit OID and name string. The total entry uses the overload without an OID. The mono and colour duplex results are stored in monoDimplexValue and colorDimplexValue, and addTotalDimplexPageCounts runs only when neither is -1. A single local, monoPageCountsTI, holds all three entries in turn. The comments already point out that reusing it is harmless because the mono entry is added to the pile before the variable is reassigned.

The problem is only in the names. monoPageCountsTI is correct for the first entry and wrong for the other two. Someone reading the colour or total section sees "mono" and has to stop and check. Further down, hashOfColorToddsInfoLists contains the black, cyan, magenta and yellow lists under the keys "1" through "4", but the "Todds" part of the name is unclear and does not describe the contents. The three staple queries each declare queryStaple__Status inside their own try block, and the double underscore is noise.

My plan is to rename and change nothing else. The counts variable becomes pageCounts, a neutral name that fits all three entries. The hashtable becomes colorTrackedInfoLists. The staple buffers become stapleStatus. One alternative the code invites is splitting the reused variable into three separately named locals. I'm choosing not to do that. The existing comments describe the reuse and explain why it is fine, so keeping one variable with a neutral name fits them and keeps the change small. Splitting it would also mean rewriting those comments.

I need to check a few scoping points. The staple reads use three sibling try blocks, and each declares its own local. Reusing the name stapleStatus in each is legal in C# because the scopes do not overlap. Each block still sets its own value and flag (stapleLevel with haveStapleLevel, stapleControlPanelStateValue with haveStapleControlPanelState, stapleOutPriorityValue with haveStapleOutPriority), and its empty catch still lets one missing index leave the others unaffected. I also need to make sure the enclosing method has no other local or parameter called pageCounts, colorTrackedInfoLists or stapleStatus, because a clash would either fail to compile or shadow something.

The one spot that needs care is the hashtable. I assign the four lists by name, but the inner try block that follows probably reads the table. Every use of the old name there has to change too, and the compiler will catch any I miss. The same applies to any later use of monoPageCountsTI after the total entry is added. Nothing outside these locals should need to change, because the names are all local.

Since nothing is meant to change in behaviour, a test should lock in the current behaviour. PageCountsPile should contain the mono, colour and total entries in that order, followed by the paper size counts. The total entry should receive the combined duplex counts only when both duplex queries return something other than -1, and should keep only its disk total when either one is -1. For the staple indexes 12, 13 and 14, a failure on one should leave the other two values and their flags set.